Several test suites each build the same interrupted-migration journal by hand, and the copies have drifted. One computes the before-hash of the target and another hardcodes it as null. I want a single way for tests to write that journal, matching what the migration transaction itself writes, so the copies cannot diverge.

Right now the Windows migration test builds a journal inline. It is a JsonObject with a taskId and one operation carrying relative, source, a null beforeHash and an afterHash from MigrationTransaction.Hash, written to the transaction's JournalPath. The core MigrationTests has its own WriteJournal that does nearly the same thing, except it hashes the existing target for beforeHash. Both encode knowledge of the journal format, so a change to the format would mean hunting down every copy.

I'm putting one shared helper in the core test utilities. It takes the workspace, task, relative path and source. It sets beforeHash from the target only when that file exists, and null otherwise, which covers both callers. It also returns the journal path, because this test keeps that path. This file then needs the EvreNix.Tests.Core using. The existing tests should still pass unchanged: recovery commits the staged file, and the coordinator waits while the import lock is held.